Our NTLM client has two flag-handling mistakes. First, the negotiate message always claims an OEM domain is supplied, even when no domain is given. Second, the authenticate message adds a MIC only when the server's MsvAvFlags value is exactly "MIC provided". A server that also sets other bits, such as account-constrained, gets no MIC. Both should follow the flag semantics so that such servers interoperate.

In the NegotiateMessage constructor, the empty-domain branch ORs NTLM_NegotiateOemDomainSupplied into Flags. The existing comment admits that both branches set the same flag, so the flag is set whatever domain is passed. The fix is to clear that bit when the domain is null or empty, so that a caller-supplied flags value carrying it is corrected too. The non-empty branch keeps setting it. In AddMic, the check compares the MSV_AV_FLAGS value against MIC_PROVIDED with inequality. A value of 3 therefore skips the MIC. It should be a bit test: skip only when the MIC_PROVIDED bit is clear or the AV pair is missing.

A test should build a challenge whose target info carries MsvAvFlags together with another flag, giving a value of 3. It should then check that a 16-byte MIC is produced. Another check should confirm that a negotiate message with an empty domain lacks the OEM domain bit. The seal-key change for LM keys in the compute-keys code is a separate related fix and has its own test.